The scroll-view item code in the `ngui` namespace no longer compiles. It names the locale holder as a top-level `Locale` type. It also routes row errors through `ngui.controller.gamemode.ErrorGameMode`. Neither name matches where those types are declared now: `Locale` (and `Button`/`ButtonToggleType`) sit under `ngui`, and `ErrorGameMode` sits under the root `controller.gamemode`.

I want every reference in this file to resolve to the real types again, with no change in behaviour. The reward rows should still load the locale template on demand and fill their labels. Errors from filling a row should still go to `ErrorGameMode`.

Today `applyDataToViewItem` calls `_applyDataToViewItem` and passes its result to `global::ngui.controller.gamemode.ErrorGameMode.onResult`. That way errors from filling a row go to the error game mode instead of being thrown out of the scroll-view callback. Further down, five branches handle guild-purchased and borrowed rewards. Each one checks `global::Locale.m_template` for null. If it is null, it asks `ModelEntity.getSingletonComponent` for the "locale" `LocaleComponent` and stores it on case 1. Then it reads `collect_rewards_guild_purchased_by` or `collect_rewards_borrowed_by` from the template to translate the "fromField" label.

The problem is naming, not logic. Every reference is written with a fully qualified `global::` prefix, so none of them can fall back to a nearby namespace when a type lives somewhere else. The locale holder is probably declared inside `ngui` now, so `global::Locale` finds nothing. `ErrorGameMode` appears to live under the root `controller.gamemode` namespace, so the `ngui.`-prefixed path is wrong. The related files that use `global::Button` and `global::ButtonToggleType` point the same way: these UI types belong to `ngui`.

I'll spell out the correct full paths, `global::ngui.Locale` and `global::controller.gamemode.ErrorGameMode`. I considered a `using` directive or a type alias at the top of the file. The whole file is written in fully qualified style, though, and inside `namespace ngui` a bare `Locale` could resolve in ways that are hard to predict if a similarly named type exists elsewhere. Keeping the `global::` form removes any doubt about which type is meant. It also keeps this file in step with the sibling files getting the same treatment.

Behaviour has to stay exactly as it is. The lazy load still only assigns the template on the case 1 result. If the lookup fails, `m_template` stays null and the read of the locale field a few lines later throws. That is the existing behaviour, and I'm not touching it here. The template is also still a cached static, so whichever row loads it first fills it for all later rows, and for the guild screens that read the same field. That is why every reference has to point at the same `ngui.Locale` type: a split between two classes would mean two caches. The error routing through `onResult` stays the same apart from the namespace.

Beyond this file, every other place that names the locale holder, `Button`, `ButtonToggleType` or the error game mode with the old paths needs the same correction. The guild invite popup, the guild inventory row and `GuildStoreItem` are among them. Other files probably need it too, so I'll search the project for `global::Locale.`, `global::Button` and `global::ngui.controller` rather than rely on build errors one file at a time.

The first check is that the project builds with no unresolved type names. After that, a test should fill a reward row for a guild-purchased reward and for a borrowed reward, starting with `m_template` null. It should assert that the template gets cached on `ngui.Locale` and that "fromField" gets the translated text for the right key. It should also assert that "playerNameField" shows the player name. Finally, a row whose data makes `_applyDataToViewItem` return an error should reach `ErrorGameMode.onResult` rather than throw out of the scroll view.